The hand-written InitializeComponent methods in the ZalleDor forms, such as the band map window, prefix every member access with a redundant "this." qualifier. They also wire named event handlers through explicit "new EventHandler(...)" wrappers. This is noisy and out of line with the style we want across the codebase. Clean these methods up so they read plainly, and leave every form's layout, sizes, titles, timers and event behaviour exactly as they are now.

In the band map form, InitializeComponent creates the lstSpots ListBox and the tmrRefresh Timer. It sets dock, font, IntegralHeight and name on the list, a 1000 ms interval on the timer, and a 420 by 560 client size. It hooks lstSpots_Click, wires a Tick lambda that calls RefreshSpots, and disposes the timer on FormClosed. Every statement carries "this.", and the click handler is wrapped as new EventHandler(this.lstSpots_Click). None of that is needed: there are no locals or parameters that shadow these members, so the unqualified names bind to the same fields and properties. Method group conversion produces the same delegate as the explicit constructor.

I drop "this." everywhere and use the method group form "lstSpots.Click += lstSpots_Click". I keep the explicit EventHandler and FormClosedEventHandler wrappers around the lambdas. Those are harmless, and I want a purely mechanical edit. The other forms with the same pattern get the identical treatment so the style stays consistent: the spotting graph, the gray line map, the large DX spots list, the logo splash, and probably more. The one place to watch is any property whose name collides with a type, such as FormBorderStyle = FormBorderStyle.FixedSingle. C# resolves that correctly, so it compiles unchanged. Behaviour must stay identical. A check that each form still opens with the same size and title, and that its timers tick and its clicks fire, is enough, and a clean build confirms the rest.